After an export is attempted with no report name, the "Enter the report name" message stays on the topper list page through later postbacks, even after a name is entered and Print Master is clicked. The message should only appear on the request that actually lacked a name.

Today `errmsg` is hidden only inside a reset block that also hides `txtreptname`, `btnxl`, `btnprintmaster`, `lblnorec` and the print control. Setting `Visible` to true on the label probably persists in view state. So once the export handler shows "Enter the report name", the label keeps rendering on every later postback that does not go through that reset, such as clicking `btnprintmaster`. Adding another hide call in each button handler would fix one path and leave the others. Instead, I'll hide `errmsg` in `OnLoad` before the `IsPostBack` early return, so it runs on every request. Click handlers run after load, so an export with an empty name still turns the message back on within that same request. The hide call in the reset block is then redundant, and I'll drop it.

The existing test already checks that an empty name produces the message while `FpSpread1` is still present. I'll extend it so that setting `txtreptname` to "Toppers" and clicking `btnprintmaster` renders no `errmsg` element at all.